When building a cheque request, the refund method sent to the GMX 1.3.03 service is chosen by hard-coded numbers (1, 2, 3, 4, 5, 6). The same mapping is repeated in several request builders. Nothing in the code says which number means credit card, bank cheque, bank transfer, cash in store or no refund, so reading or changing a branch means looking up the protocol. The assignments should name the refund method they mean, and the numeric values sent over the wire must not change. Any request that worked before must serialize exactly as it does now.

In this builder, when `request.ChequeRequestI.PaymentInfoI` is present, a `RefundTargetRequestType` is created and `RefundMethodID` is set from the kind of payment info. A credit card gives 1, a bank transfer gives 5 and cash in store gives 6. A bank cheque with `UseAlternativeAddress` gives 3. A bank cheque without it but with tourist info gives 2. Any other payment kind gives 4, and a request with no payment info at all also gets a fresh target with 4. Each number sits next to the fields it goes with, but the number itself carries no meaning. The same ladder of literals appears in at least two other builders.

The problem is readability and drift, not behaviour. Three copies of a bare-number mapping invite a typo in one of them, and a reviewer cannot tell a wrong number from a right one without the protocol document. I want the meaning of each value named in one place next to the V1303 types, and every builder to refer to that name.

I'll use an enum, `RefundMethodIdType`, in the `GMX.V1303` namespace, with members `CreditCard`, `InsurancePostalCheque`, `BankCheque`, `NoRefund`, `BankTransfer` and `CashInStore`. Its underlying values must be set explicitly to 1, 2, 3, 4, 5 and 6, never left to implicit ordering. `RefundMethodID` stays a numeric field, which I take to be `long`, because changing the generated request type would affect serialization. So each assignment casts the enum member with `(long)`. A static class of `const long` fields would avoid the cast. The enum still seems better: it groups the legal values as one type, keeps them tied to the protocol version, and leaves room to validate or switch on the value later. Changing the property's type is out, because it would alter the wire contract.

Some cases need care so that behaviour stays the same. The bank cheque branch has a quiet gap: with neither an alternative address nor tourist info, `BankCheque` goes out empty and no `RefundMethodID` is set. That stays as it is, because I only swap literals for named values. The two fallbacks to 4 keep their separate structure, one for an unknown payment kind and one for missing payment info, and both now say `NoRefund`. One comment here still says "method 4". That is still true numerically, though I may reword it to name the method. Another builder labels the same default as "Still in doubt". I should check the protocol to confirm that `NoRefund` is the right name for value 4 before I settle on it.

The other builders need the same treatment: the one that uses the `GMX1303` alias and the one that builds `refundTarget` directly. In each, every literal should map to the same member as here, so all three stay in step. I should also search the project for any remaining bare refund method numbers, including code that reads `RefundMethodID` from responses, and decide whether to convert those too.

A test should pin the wire values, not the names. For each branch, build a request, run it through this builder and assert the numeric `RefundMethodID`. That covers credit card as 1, tourist bank cheque as 2, alternative-address bank cheque as 3, the unknown kind and missing payment info as 4, bank transfer as 5 and cash in store as 6. It should also assert that the bare bank-cheque case still leaves the ID unset. A small separate test asserting each enum member's underlying value would catch anyone reordering the enum later.